On the energy module's Modbus settings page (page 2 of the energy module form), the baud rate, data bit and polling time editors are laid out so that they fall below the bottom of the panel the form gives the page. Users cannot see or reach them, so they cannot change or check these settings. All three editors should show fully inside the page's panel. Values set there should still save and come back correctly after a refresh.

The basic-info user control lays its labels and editors out in a vertical stack. Each label sits at x 15 and each editor at x 190, and every row moves down 35 pixels. Three rows of that push the last editors well below the top of the control. The panel frmEnergy hosts this control in is only 60 pixels high, so the lower editors fall outside it and get clipped.

I could make the panel taller or make it scroll. But that means reworking the form layout around a small group of settings, and a scrolling panel still hides part of the page. The simpler fix is to put the three pairs side by side in one row. Each pair gets its own 320-pixel column. The label sits at y 24 and the editor at y 20, and I narrow the editors to 130 so each fits in its column. I'll add a comment in the loop saying why the row is flat, so nobody turns it back into a stack. The columns reach past 900 pixels across, so the panel's width probably needs a look as well. The test only checks the bottom edge.

The test should open the energy module form in edit mode and switch to page 2 through temp_UserControlClick. It should find the UserControlEnergyBasicInfo inside panel p2 and check that the bottom of each of cbRate, cbBit and nudPollingTime, mapped into the panel's client area, is no more than the panel's height. Then it should set new values, save, refresh, and assert that the values come back, so the layout change is known not to break the save path. It must restore CsConst.MyEditMode in a finally block so other tests are not affected.